In the tournament scene, the bracket under PanelViewTour never shows the final with the player who reached it. After two won tournament games, the final slot should carry the player's name, but it stays wrong or empty. The cause is that the bracket's fields get bound to same-named objects that belong to the game-over screen. The bracket has to show its own final so a player can see they made it before the last game.

The Tournament scene entry binds ViewTour to PanelViewTour with the "!PanelStartTour" marker. As the header comment explains, a "Class@Object!Other" entry gives the script's fields objects of their own in its frame wherever the frame Other already holds one of that name. Without that, ViewTour's player profile and add-friend button would have resolved into StartTour's frame. PanelGameOver also holds labels named like the bracket's final slots, probably the nameP…Final labels. Because only PanelStartTour is listed, ViewTour's final fields bind to GameOverTour's objects. The bracket then writes the finalist into a hidden panel, and its own final stays blank.

The notation allows only one Other, so I am extending it to a chain, "!PanelStartTour!PanelGameOver", rather than adding a second ViewTour entry or renaming objects per field the way saddfriend=saddfriendViewTour does. Per-field renames would mean one override for each final label. A chain says the real rule directly: ViewTour shares no names with either frame. The code that parses the marker probably splits on the first '!' only, so it needs a look and has to learn to take several. The header comment and the Tournament comment need updating too. A test should play two winning tour games and then require an active label whose name starts with "nameP" and ends with "Final" and whose text is ShareNetWork.thugonten of the player's name, before the third game brings up PanelGameOver.